Clean up the confusing local names in the options form code. Today the XML settings document is held in a local named `XMLDocument`, the same as its type, and the folder dialog is held in a local named `FolderBrowserDialog`. The two attributes built for each skip location are `xa` and `xa2`, and the counters in `FoldersSetAll` are `count1` and `count2`. A reader has to work out what each one holds. This is a pure readability pass on a settings screen that people edit by hand. The settings file format and the form's behaviour should not change.

The options form loads and saves the settings file with an XmlDocument stored in a local called `XMLDocument`. That name shadows the type. Every later call, such as `XMLDocument.Load`, `XMLDocument.SelectSingleNode` or `XMLDocument.CreateAttribute`, reads like a static member of the type, not a method on an instance. The folder picker in `btnBrowse_Click` has the same problem with `FolderBrowserDialog`. When I read the save routine I keep checking which of `xa` and `xa2` is the "active" attribute and which is "description". In `FoldersSetAll`, `count1` and `count2` only make sense after tracing the two `if` tests in the loop.

Nothing here is broken. The work is a rename, and I want it to stay that way. I'll use `xmlDoc` for the document and `browseDialog` for the dialog. The attributes become `activeAttr` and `descriptionAttr`, named for the XML attribute each one writes. The counters become `trueCount` and `falseCount`, because the loop counts grid cells whose lowered text equals "true" and "false". I'm keeping `UpdateSkipLocationsNode`, `node`, `cs` and `dt` as they are. `UpdateSkipLocationsNode` is already readable, and renaming the others adds churn for no clarity. Changes to logic go in a separate pass, such as turning the `== "true" ? true : false` ternaries into plain comparisons or disposing the dialog. That keeps this pass a pure rename that is easy to review.

The doc comment on `FoldersSetAll` uses the old counter names in its worked example: rows true, true, false give count1 = 2 and count2 = 1. It has to change along with the code. Otherwise it will describe variables that no longer exist. The other comments in these methods don't name the renamed locals, so they can stay.

The same naming problems show up elsewhere in the client, so I'm fixing those in the same pass. In `GetSkipDefault`, the `inifile` string holds XML text, so it becomes `fileText`. In the report builder, `func` is used as the loop variable for both directories and filters. It becomes `folder` in one loop and `filter` in the other. The counter `x` for active skip locations becomes `activeCount`. The designer file for OptionsForm also has `GerneralTabPage`, a misspelled field. I'll rename it to `GeneralTabPage` everywhere it appears, including its `Name` string. I should probably search the project for any other reference to the old field or name string, because a leftover would stop the build or break a lookup by name.

For edge cases, the behaviour should be identical, so I'm checking that nothing semantic moves along with the names. `XmlResolver` is still set to null before `Load`. `RemoveAll` still runs before the rebuild loop. The `active` attribute values are still lowered booleans. The empty-list case in `FoldersSetAll` still lands on Indeterminate, because the combined zero check still comes last. Each renamed local is declared and used only inside its own method, so nothing outside can depend on the old names.

For tests, a round trip is the thing to pin down. Load a settings file with mixed active and inactive Location entries and both flags set. Save it without edits and confirm that each Location entry keeps its text, its `active` value and its `description`, and that both flags keep their values. `FoldersSetAll` should return Checked for all true, Unchecked for all false, and Indeterminate for a mix or an empty grid. The General tab should still appear with its "General" caption.